The `Pass` extension on `BooleanFilter` is written as a verbose statement-style switch with a separate return in each case. Other files are changing too, probably in the same style pass. This method should read as a compact expression in the same style. Its behaviour, including the exception for undefined values, must stay exactly the same.

Today `Pass` switches on `filter`. It returns true for `BooleanFilter.Any`, returns `value` for `True`, and returns `!value` for `False`. For anything else it throws `InvalidEnumArgumentException`, passing `nameof(filter)`, the integer cast of `filter`, and `typeof(BooleanFilter)`. Nothing here is wrong. The need is readability: a pure mapping from enum to result fits an expression-bodied switch expression, with `_` as the discard arm that throws. Such a throw expression is legal in a switch arm, so the documented exception stays as it is.

I could keep the block body and only return a switch expression. The expression body is shorter and matches what the method does. The edge case to keep is an undefined value such as `(BooleanFilter)42`, which must still throw with the same arguments. Tests should cover each defined value against true and false, plus one undefined value that asserts the exception type and parameter name. The XML docs stay as they are.